The coclasses for the viewer's script parser, utility object and version-independent control do not implement every member of the interfaces they declare. Members such as the parser's OnScriptError event and the control's SRC, CtlState and AutoSetFocusMode properties, along with its input and file events, are missing. The project therefore does not build, and callers cannot subscribe to those events or reach those properties through the coclass types. Each of the four coclasses should fully implement the interfaces it lists, with the DispIds those interfaces use, so that the interop layer compiles and works.

Right now nwScriptParserClass, nwUtilityObjectClass, nwVerIndependentControlClass and nwVerIndependentScriptParserClass are ordinary classes. Each is marked ComImport with a Guid and TypeLibType. Their members are InternalCall externs that the runtime forwards to the COM object. Each class also lists interfaces such as InwScriptParser, InwControl5 and the _Inw…Events_Event source interfaces. Some members of those interfaces have no body in these classes, so the compiler rejects them. The events with DispId 1 on both parsers and the control's SRC, CtlState and AutoSetFocusMode are among them.

I could insert the missing externs directly into each class. Instead I will make all four declarations partial and put the missing members in a companion partial part. That way this file keeps only its doc comments and extern bodies, and the missing members sit together where they are easy to check against the interface definitions. C# requires every part of a partial type to carry the modifier, so all four declarations need it, including nwUtilityObjectClass. Its companion part probably fills in GetEnum or similar members. The ComImport, Guid, TypeLibType and ComSourceInterfaces attributes stay on this part only. They apply to the whole merged type and must not be repeated in the other part.

Other things must move with this. The interface and delegate types these classes implement need to exist with matching signatures and DispIds. The event providers probably need their Dispose paths adjusted as well; that still needs a look. A test should first confirm the assembly compiles. Then, using reflection, it should check that each coclass has a method body for every member of every interface it lists. It should also check that the DispIds on the companion members match the interface declarations, for example DispId 1 for OnScriptError and 1610743808 for SRC.